The CSV upload to the FTP server follows the disk CSV setting instead of its own FTP CSV option. It can also reuse a missing or stale connection when the Excel FTP upload is off. The FTP CSV option should control the CSV upload on its own, and the upload should work whether or not the Excel upload runs.

Right now the block that sends the CSV file to FTP checks `uiSettings.EksportDysk_Csv`, which is the disk export flag. So a user who ticks "CSV to FTP" but not "CSV to disk" gets no upload, and the reverse setup uploads anyway. The block also relies on `polaczenieFTP` having been set by the Excel FTP branch earlier. If that branch didn't run, the field may be null, which fails at `PobierzKatalogTemp()`, or it may still hold an older connection with outdated server settings.

I'll gate the block on `EksportFTP_Csv` and build a fresh `PolaczenieFTP` inside its try block from `EksportFTP_Serwer`, `EksportFTP_Uzytkownik`, `EksportFTP_Haslo` and `EksportFTP_SSL`, the way the Excel branch probably does. Creating the connection inside the try does not by itself catch a bad address, because the constructor uses `Uri.TryCreate` and does not throw; a bad address only fails later, once the upload uses it. A test should enable only the FTP CSV option and check that the CSV arrives on the server.